Several data-access methods store a query or save result in a local variable only to return it one line later, sometimes even calling ToList twice. This clutter makes the services harder to read. The methods should return their results directly, with no change in behaviour.

GetNumeroAlunosCliente declares NumRegisters before opening the connection, assigns it from db.Count<AlunoCliente>() inside the using block, and returns it afterwards. SaveAlunoEmailInstitucional does the same with Rt around the lock on Semaforo. The same pattern runs through the other data services and the API layers. In the RemessaBancaria queries, for example, a result that is already a list is copied again with ToList before it is returned. None of these temporaries adds anything.

Returning from inside a using or lock block is fine in C#. The connection is still disposed and the lock is still released when the method exits. The save still happens under Semaforo, and the lookup that copies RegAtual.ID into p.ID still runs first. So the order of operations is unchanged, and no test should see a difference. The existing tests for counts, saves and the RemessaBancaria queries should pass as they are. The only thing that goes away is the extra list copy.